Every stage spawns the same base of 10 monsters, no matter how far the player has progressed. The count should grow gradually with stage progress and level off at a sensible cap, so that later stages feel longer. The treasure that reduces monster count must keep working.

GameManager sets maxCount in two places with the same formula: a fixed 10 minus Calculation_Treasure_Gem_03_Decrease_Stage_Monster for the level of gTreasureList[2]. Afterwards a check handles maxCount < 5. Because the base is a constant, stage depth never changes the count. I'll derive the base from UserDataScript.instance.m_Stage instead: 10 plus m_Stage / 200, capped at 20 with Mathf.Min. Integer division means the count goes up one monster every 200 stages. The treasure reduction then comes off the scaled base, so the existing lower-bound check still applies after the reduction. Both call sites need the identical expression, or replaying a stage and advancing to a new one would disagree. Moving it into a shared helper would be tidier, but I'm keeping the edit small.

I still need to check the type of m_Stage. If it is an int, division truncates as intended. If it is a float or double, the result would not be a whole number and would need a cast. I should also confirm that nothing like the boss trigger or the progress UI assumes a fixed 10. Tests should cover: stage 0 gives 10, stage 199 gives 10, stage 200 gives 11, very high stages stop at 20, and a high treasure level still leaves the result at the floor.